The read-ahead loop that queues pages around the visible range uses flags and a loop variable whose names do not match what they track. The flag set when the page after the range is already queued is called "previous", and the one for the page before it is called "next". Rename them so each name matches its direction. Prefetch behaviour should stay exactly as it is.

In the prefetch loop, for each offset i up to CacheSize, I scan WaitingGetBitmapPages under its lock. One flag is set when PicNumberEnd + i is already queued, and it then gates queuing of the forward page. The other is set when PicNumberStart - i is queued, and it gates the backward page. The forward flag is currently called HasPres and the backward one HasNext, which is the reverse of what they mean. The loop variable ch says nothing either. Each flag is used consistently with its own test, so the logic is correct. Only the names invert the directions, and that makes the loop easy to misread or to "fix" wrongly.

I'm renaming rather than restructuring. I will call the forward flag HasNext, add a HasPrevious for the backward case, and rename ch to QueuedPage. This keeps the conditions exactly as they are: the bound Pages on the forward side, the > 0 bound on the backward side (so page 0 is still left to RenderPages), and the imageCache checks. No behaviour changes, so nothing else in the file needs to change. A test, if any, would confirm that the same pages get queued as before. Forward pages below Pages are queued once. Backward pages above zero are queued once. Nothing already cached or already queued is added again.